The text-changed handlers for the command text box and the fourth command step box are named after other controls (a "tbCommandStep4" and a misspelled "cbCondtionStep2"). This misleads anyone tracing which event updates what. Names should match the controls they serve, and behaviour should stay the same.

Today tbCommandStep4_TextChanged copies txtCommandText into the selected command's CommandText and relabels the node. Despite its name, it has nothing to do with step 4. cbCondtionStep2_TextChanged is the handler that checks the step-4 text for CT_Variable_VariableAssignment and CT_Walkthrough_RunStep commands against the variable named in cbCommandStep2. It also carries a typo and points at a condition combo. I am renaming them to txtCommandText_TextChanged and txtCommandStep4_TextChanged. A rename is enough: the bodies are correct, and moving logic would only risk the save-before-ValidateText ordering.

This sits inside a wider pass that renames handlers across the editor to match their controls. The method that replays all step handlers calls both names directly, so it has to follow. The designer's event wiring probably references the old names too, and I still need to check it so nothing silently unhooks. A test should confirm that typing in each box still updates the command and its node label exactly as before.